The supplier edit form in the Firma start plugin no longer builds against the reworked data and business libraries. The child grids for bank accounts and contacts can no longer be wired to the form's edit controller as they are today. Some namespaces it imports have moved or disappeared. A field it declares now clashes. The form should compile again and behave as before: account rows and contacts are still edited inside the supplier's own edit session, and both grids still work directly on that supplier's FirmaRekeningen and Contact collections.

Right now the form builds `firmaRekeningenCtrl` and `contactCtrl` by handing the form's `EditController` straight to the child `EditController<T>` constructor, together with a null and a built-edit-controller delegate. It then calls `FillStatic` on `firma.FirmaRekeningen` and `firma.Contact`. The parent argument of that constructor is probably now typed as `IRepositoryEditController`, and the form's property is not statically of that type. I'll cast `EditController` to `IRepositoryEditController` at both call sites. I'll do the same in the sibling Firma edit form, which creates its child controllers the same way. I could change the declared type of the form's `EditController` property instead, but that reaches into the base form and every other screen built on it. The cast keeps the fix local. The catch is that the cast fails at runtime, not at compile time, if the parent controller doesn't implement the interface. I still need to check that the controller behind this form actually does.

The usings need cleanup as well. `Dordarel.NET.Security.BusinessRuling` and `Dordarel.NET.Business.Dossier.Firma` look no longer needed, or gone, after the rework. Types such as `DagboekRollen` now appear to live in `Dordarel.NET.Dossier.Parameters`, so I'll import that namespace instead. The `components` container field also has to go from this class, because it most likely duplicates a declaration elsewhere, probably in a designer partial or the base form. Before deleting it I'll check that `Dispose` and any component wiring still resolve to the remaining one.

A test should open an existing supplier and confirm that both child grids show that supplier's own account rows and contacts. It should then edit and save, and check that the changes commit through the parent's session. A new supplier with empty collections should also load without errors.